The genome span start and end labels in the BLAST run form switch to megabase units far too soon. Even a tiny span like 100 bp shows up in "M bp" form. Short positions should stay in plain bp, and only long numbers should switch to megabases.

Right now SpanStartText and SpanEndText are built with N0 plus " bp", and their full length is compared against 5. Because the unit suffix is counted, "100 bp" is already 6 characters. Almost every span therefore falls into the Mbp branch, even though the comment plainly expects that branch only for large values like 1,234,567.

I could rewrite the check as a numeric threshold on GenomeSpan.Start and End. But the code deliberately measures the formatted text, and that already accounts for the thousands separators N0 adds. So I keep the length test and just add " bp".Length to the limit, which means the bare number may have at most 5 characters. "9,999 bp" then stays in bp, while "10,000 bp" switches both columns together. The separator width depends on culture, so the exact cut-off probably shifts slightly by locale. A test should pin down three cases: small values such as 100 staying in bp, the 9,999 and 10,000 boundary, and one large end forcing both labels into M bp.